The page-model constructor's parameter names have changed, so this controller's three calls that pass the genie model, the application error logger and the widget name by name no longer build. These call sites need to match the current names, with each page behaving as before.

Right now this controller builds its view models with named arguments. Two calls pass configureApplicationError: this.ApplicationErrorLogger, and one of them also passes genieModel: genieModel. The widget action passes widgetName: widget.Name. The callee probably now names these parameters errorLogger, genie and title, so the old names fail to compile. I will keep the arguments named and only change the names. Switching to positional arguments would tie these calls to the order of the optional parameters, and that order could change again. The values stay the same: the same logger, the same genie model, and widget.Name. In the widget action, model.SecondaryTitle is still set to model.DatabaseDisplayName afterwards.

The most likely mistake is a semantic one. widget.Name now goes into a parameter called title, so I need to check that the callee still treats it as the page title and not as something else. Other callers of this constructor elsewhere in the project probably need the same renames, and I still need to search for them. For tests, a clean build is the first check. Beyond that, a test should confirm that the widget page model carries the widget's name as its title and that the error logger reaches the model in both database actions.